There is no test for what happens when the destination SharePoint web cannot be reached. Such an import should fail with the underlying web error once its retries are exhausted. The source rows should stay marked for import, so nothing looks handled when it wasn't.

The existing tests all run the import against a reachable copy of the test site. None of them pins down the failure path. When the destination web URL points at a site that does not answer, the import should not swallow the error or report success. It should let the System.Net.WebException surface after its retry attempts. Just as important, it must not update the status column of the source rows, which should still read "Import". That way a later run picks them up again. I'd rather assert this end to end through Import(settings) than test a retry helper in isolation. The point is the combined behaviour: the exception type reaches the caller, and the table is left untouched.

To build the test, I copy the site, make a one-row table with a Title column, and use the usual ListItem settings. Then I override DestinationWebUrlAbsolute with a path under the local test host that does not exist. The test asserts two things: Assert.Throws for WebException, and TestSite.Statuses(table) equal to the single "Import" entry. Retries make this test slower, and that probably matters for suite runtime. Separately, a watcher test's trailing sleep shrinks from 3000 to 2000 ms.